The meta-class lookup wraps the type handle in explicit, redundant object casts whenever it reads from or adds to the meta type map. This clutters otherwise simple code. I want these lookups to read cleanly, like the rest of the codebase tidy-up, with behaviour unchanged.

Right now the routine calls InitMetaTypeMap and then indexes MetaTypeMap with the type handle cast to object. On a miss it builds the meta class and stores it with MetaTypeMap.Add, again casting the handle to object. ATypeHandle is also passed to Type.GetTypeFromHandle, so it is a value type. MetaTypeMap looks like a Hashtable, and its indexer and Add take object anyway. The compiler boxes the handle implicitly, so the casts add nothing. I'm dropping them at both sites rather than adding a typed wrapper or changing the map's type. That keeps the edit purely cosmetic and in step with the other files, which are losing similar casts to object, float and interfaces.

Edge cases: implicit boxing produces the same boxed key as before, so Equals and GetHashCode behave identically and existing entries still match. The comment about unlocked Hashtable.Add stays as is, since locking is outside this cleanup. A test should confirm that two lookups for the same handle return the same meta object, and that the second call is served from the map.